The Frank boss AI keeps its current and previous actions as plain integers. Every comparison, switch case and assignment therefore casts a FrankAIStates member to int. Nothing stops an unrelated number from landing in those fields, and the switch reads more like bookkeeping than behaviour. The tile fade code has the same kind of clutter: byte brightness values are cast to int before a Color is built. I'd like this code to use its real types, without the noise, so it is easier to read and harder to misuse. Gameplay and visuals must not change.

Right now the boss controller stores `state` and `lastMove` as integers. The update switch has one case per action: `(int)FrankAIStates.Wait`, `Move`, `ShootBeam`, `Jump` and `Swipe`. `ChooseNextAttack` compares `lastMove` against the same casted members. The guards in `HandleJumpAttack` and `HandleShootBeam` return early when `state` isn't theirs. Each `Set*` method assigns a casted member. The enum is already the vocabulary here, and the int only adds casts. It also lets the compiler accept any integer as a state, which is where a silent bug would come from.

I will make `state` and `lastMove` FrankAIStates. The switch, the comparisons and the assignments can then name the members directly. The declarations of those two fields have to change along with every use. I also need to search the rest of this class, and anything outside it that reads or writes these fields, for other places that still treat them as int: arithmetic, serialization, debug output, or a default value of 0. A field that nobody initializes starts at the enum value with numeric value zero. If Wait is the first member, that matches the old behaviour. I'll check the enum's order to confirm, rather than assume it.

I'm not adding a separate conversion helper or keeping an int mirror of the state. Either would keep both representations alive and defeat the purpose. The code already routes every transition through `SetSwipe`, `SetJumpAttack`, `SetShootBeam`, `SetWait` and `SetMove`, so the enum only needs to flow through those methods and the switch.

The colour code is the second part. In the fade branch, `b` goes through `(int)` three times before `new Color(...)`. In the related tile code elsewhere, `b` is explicitly a byte taken from a counter. Here it is probably a byte too, though I will confirm its type. For byte arguments, C# prefers the int constructor over the float one, because int converts implicitly to float. So `new Color(b, b, b)` binds to the same 0–255 constructor, and the casts are pure noise. The real edge case is a value that is not a byte. If any of these variables turns out to be a float, dropping the cast would select the float constructor, which reads 0–1, and the tile would suddenly show at full brightness. The `setFade` use in the other file needs exactly this check. Its alpha path keeps `(int)setFade`, so I should confirm that its type makes the grey path bind as intended before I consider that part done. If the framework also offers a byte-based constructor, the result is the same either way.

The black fallback after `fade - 2.5f <= 0.0f` and the rest of the fade logic stay as they are. The same goes for the random choice in `ChooseNextAttack`, including the `Gus.NextInt` ranges and the thresholds of 10 and 20. So does the distance logic: the `40.0f` swipe check and the `140.0f` beam check. Only the types change.

For testing, a check should pin down that each `Set*` method leaves `state`, and where relevant `lastMove`, at the expected enum member. `ChooseNextAttack` should still force a swipe when `lastMove` isn't Swipe and the hero is under 40 units away. It should force a beam when `lastMove` isn't ShootBeam and the horizontal distance is over 140. For the fade, a tile given a mid-range brightness value should end up with that grey level in all three channels, not white. That is the check that would catch a float overload picked by accident.